The temperature-reference enum in Talrarel.Common.Models only accepts Deg20, Deg25 and Unknown. Other sources name the same references Temp20/Temp25, Val20Degree/Val25Degree or None. Those names should resolve to the existing references, without new values or behaviour.

Right now the enum has three members: Deg20, Deg25 and Unknown, with Unknown documented as 2. Any name outside those three fails to resolve when parsed, even when it means exactly one of them. I could put a name-mapping step wherever the value is read. But the sibling enums (QcScore, the device types, the parameter codes) are gaining "other names" as aliases. So I'll do the same here: Temp20 and Val20Degree set to Deg20, Temp25 and Val25Degree set to Deg25, and None set to Unknown. This adds no new numeric values, so stored or compared values stay as they are. Unknown needs a trailing comma.

The catch with aliases is that ToString on an aliased value may return any of its names. Enum.GetValues probably also returns duplicate entries. I still need to check any code that formats this enum for display or serialization, or that lists its members, for example in a picker.

A test should pin down three things. Each alias parses to, and compares equal to, its target. The numeric values of Deg20, Deg25 and Unknown do not shift, with Unknown still 2. The displayed text for those values stays what it was.